The dataset-existence helper in this internal utilities class is hard to read. Its output parameters carry a "str" prefix (strNameOut, strNewDSName) even though they return an IDatasetName object, not a string. The XML doc comment on DatasetExists repeats the wrong impression, and it even names a parameter, strNewName, that does not exist. A few spots also hold redundant code: a variable declared as null and then assigned on the next line, and a needless double cast when opening a cadastral fabric. I'd like this tidied so the names and docs match the real types. Behaviour must not change.

Right now NameExists and the public DatasetExists both return their match through an out parameter of type IDatasetName. Those parameters are named strNameOut and strNewDSName. Elsewhere in the class, a "str" prefix marks strings and a "p" prefix marks interface pointers, as with strFQDSName and pCurrentWorkspace. So the out names suggest a string comes back when an object does. The summary comment on DatasetExists adds to the confusion. It says "strNewName will have the name of the dataset," and that name matches no parameter at all.

I'll rename the out parameters to fit the local convention: pNameOut in NameExists and pNewDSName in DatasetExists. Every use in the bodies changes with them. That means the null initialisation before the cache lookup, the assignment from pCurrentCache, both call sites inside DatasetExists (the parsed-table path and the direct path), and the catch block that sets the value to null. The summary text and the param tag get updated to the new name so the documentation is accurate.

C# parameter names matter to callers only when those callers use named arguments. DatasetExists is public, so other code in the project could call it with "strNewDSName:". That is unlikely, but a quick search is still needed before I'm sure the rename is harmless. Positional out arguments are not affected. NameExists is private, so only this class can be affected.

While I'm in here, two small redundancies are worth fixing. In NameExists, the cache-building block declares pEnumDSName as null and then assigns it from get_DatasetNames on the next line; I'll merge that into one declaration with an initialiser. In AddCadastralSubtables, the result of Open() goes through "as IDataset as ICadastralFabric". The middle cast adds nothing. If the object is not an ICadastralFabric, the result is null either way, and "as ICadastralFabric" alone gives the same answer for a cadastral fabric. The null check that follows still handles every case where the cast fails. I'm leaving the rest of the cache logic, the SQL syntax parsing and the exception handling as they are.

I considered going further, for example renaming strNameIn as well or reworking how the cache dictionaries are chosen. That would widen a cleanup into a behavioural review, though. strNameIn really is a string, so its name is already correct, and the cache selection is not part of this complaint.

No existing tests need changing, because behaviour is meant to stay identical. A regression check should confirm two things. First, DatasetExists still returns true and a non-null IDatasetName for a known table and a known feature class. Second, it returns false with a null out value for a missing name and in the exception path. If a workspace contains a cadastral fabric, a test should also confirm its subtables are still found after the cast simplification.